Parsing of numeric text into a float in this view model only works when the machine's regional settings use a comma as the decimal separator. On English or other dot-decimal locales, values come out wrong or zero. Parsing should give the same result on every machine, whatever its culture.

Right now the helper turns every '.' into ',' and then calls float.TryParse with the current culture. On a culture like German that works, because ',' is the decimal separator. On an en-US culture, ',' is a group separator, so "1.5" becomes "1,5" and parses as 15 instead of 1.5. The code depends on the machine's locale. The fix is to normalize the other way: replace ',' with '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That makes either input separator work on every machine. The file probably needs a using for System.Globalization if it is not already there.

The negative branch keeps its current form. It replaces '-' with a space and negates the parsed value. NumberStyles.Float allows leading white space, so " 2.5" still parses. It would also allow a leading sign, but the space replacement removes that anyway. Input with thousands separators like "1,234.5" will now fail to parse and fall back to 0. Tests should check "1.5" and "1,5" → 1.5, and "-2,25" → -2.25, under both en-US and de-DE cultures.